The test fixture for the project's classes carries a general button-building helper that now serves only the common dialog's Yes, No and OK buttons. I want the fixture trimmed so that setup is direct and easy to read, without changing how those dialog buttons behave in the tests.

The static Button helper creates a child GameObject, adds a ButtonController, and sets Type, TargetName and SetUpOnAwake. Once the change is done, no call to it remains in this file. Its last user is the Dialog_Common setup, which passes ButtonType.NONE and no target, so most of its parameters do nothing there. I am inlining that one use rather than keeping a helper whose type and target arguments are always the defaults. Adding the component through Go and setting only SetUpOnAwake is enough, and a short comment notes that the type is NONE.

One edge case needs checking first. The helper set TargetName to an empty string explicitly, while the inlined form leaves TargetName at its default. I need to confirm that ButtonController's default for TargetName behaves the same as "" during Awake setup, and that the default Type really is NONE. Tests that drive the common dialog should still find the Yes, No and OK children and set them up on Awake.